The tool creation handlers in the control panel menu (scanner, cache, ardoise, box, double box, ghost vertical, teacher blackboard) each compute a vertical spawn value in a variable named as if it were a local-space coordinate. That name suggests a different coordinate space from the X value it is paired with, which misleads anyone reading or changing the spawn logic. The naming should be consistent and honest about what the value is, matching how the X value is named, with no change at all to where tools appear or how creation behaves.

Each creation handler computes a Y value, either `Mathf.Max(0f, trashY + 2)` or, for boxes, double boxes and ghost verticals, `Mathf.Max(-4f, trashY + 2)`. It stores the result in `localY` and builds a `Vector3` from `posX`, that Y, and a fixed Z that is set per tool. The `posX` field and the Y value are used the same way, but only one of them carries the "local" prefix. That suggests a space distinction that nothing in these handlers makes. I have not checked whether `Create` treats its position as local or world. Either way, the two components of one position should not be named as if they live in different spaces.

The fix is a rename of `localY` to `posY` in every handler, so the pair reads `posX` and `posY`. I considered pulling the repeated Max expression into a shared helper, since it appears seven times with only two distinct floors. That would mix a behaviour-sensitive refactor into what should be a pure naming change. The two floors are also deliberately different, and the comment about boxes sitting below other tools when trashes are low explains why. So I keep each expression inline and untouched.

I must leave the details alone: the `0f` versus `-4f` floors, the teacher blackboard's plain `0` literal, each Z value (-5, -8, -6.5, 0), the `false` argument on the ghost vertical, and the ardoise path where `IncrementCreationX` only runs when `ardoise` is truthy. The scanner path still advances X even when `Create` refuses at the limit. A `posY` field or property may already exist elsewhere in the class. If it does, a local of the same name would shadow it, so I still need to check the rest of the file for that name. I should also check for any other leftover `localY` uses in this class that ought to follow the same rename.

A test should pin down that nothing moves. For each handler, with a given `trashY` and `posX`, the created object's position should be identical before and after. That includes trash heights where the -4 floor and the 0 floor diverge, say a `trashY` below -2. The X-increment behaviour should stay as it is: advancing after every tool click except a failed ardoise creation.